In the rescue return-visit form, two local variables carry meaningless names. The delegate that clears and rebinds the rescue bill lookup is called `ss`, and the saved rescue GUID is called `aa`. Anyone reading `ck_Modify_CheckedChanged` or the post-save reselection has to trace each use to work out what it means. Please give both descriptive names without changing behaviour.

In `ck_Modify_CheckedChanged`, a `SetDataSource` delegate named `ss` nulls `lue_RescueBillNum.EditValue` and rebinds the list. The handler refreshes `m_DtRescueBill` from `SP_RESCUERETURNVISIT_GET` and, when the window handle exists, invokes `ss`. The invocation appears twice, once in each branch of the check state. Later, inside an invoked block after saving, `aa` holds the value of `GetColumnValue("RESCUEGUID")`. The code then sets `ck_Modify.Checked = true`, which reloads the list and clears the selection, and reassigns `aa` to `EditValue` so the same record is reselected. The comments around both spots already explain the intent, but the names hide it.

I'll rename `ss` to `clearAndRebind`, since that is exactly what its body does, and `aa` to `rescueGuid`, matching the column it reads. Both are locals, so the only other edits are their uses: the two `Invoke` calls for the delegate and the `EditValue` assignment for the GUID. Nothing outside the method depends on them. I'm not pulling the delegate out into a named method, because it closes over form state and is passed to `Control.Invoke`. Leaving the shape alone keeps this a pure readability change. A quick manual check should show that toggling `ck_Modify` and saving a record still reselects the same rescue bill.